Expression placeholders can only refer to properties by alias, as in %PROPERTY_{PD.Customer}%. Some configurations identify a property by its GUID, for example %PROPERTY_{9A8B7C6D-…}.PROPERTY_{PD.CustomerCode}%. Such GUID references, including chained lookups through them, should resolve the same way alias references do, so configurations written with GUIDs calculate correctly.

Today the placeholder resolver maps the token inside PROPERTY_{…} to a property definition by alias. Numeric IDs and aliases like PD.Customer work, and chained lookups such as %PROPERTY_{PD.Customer}.PROPERTY_{PD.Country}% follow the lookup to the related object. A GUID-form token probably fails to resolve, so the calculated value is empty or null. The lookup needs a GUID path, probably the same resolver that validation and the Create Object display name use. Those places show the GUID 9A8B7C6D-1001-4E5F-A1B2-C3D4E5F60001 as the Customer property, since the display name renders as "Copy of {Customer}". I want one shared resolution point rather than a separate GUID parser only in expression evaluation, so validation, naming and calculation all agree.

Edge cases: the GUID may appear with or without braces or in different letter case. A GUID that matches nothing should behave like an unknown alias. In the test, a new rule PD.CustomerCode uses the GUID as the first hop and PD.CustomerCode on the customer as the second, and the expected text is "ACM-001". That pins down that the GUID resolves to PD.Customer and that the chain continues through it.